The Office report template code depends on a wide spread of application namespaces: custom types, expression parsers, project and misc DTOs, model interfaces. That makes it hard to build, reuse or unit-test on its own. Reports should fill Word and Excel templates from plain objects, including nested collections, with only the dependencies they need.

Today this file imports Fendezo.Framework.Core.Types and its ExpressionParser, the FendezoApplication CustomTypes namespaces (ExpressionParser, Helpers, Expressions), the FineCast and Office.ExpressionParser report namespaces, Project and Misc DTOs, and the Framework and Soldavik interface namespaces. Template resolution now moves to ReportTemplate and ReportTemplatesList in Fendezo.Framework.Core.Reports, which read plain objects by reflection. This file sits in Fendezo.Framework.Core.Reports.Office, a child of that namespace, so it sees those types without an import. I keep DocumentFormat.OpenXml and Fendezo.Soldavik.Core.Utilities. FendezoApplication is reached through its static members, so I import it with using static rather than as a namespace.

Any remaining reference to a type from a dropped namespace fails to compile, so I still need to check the body for leftovers. A sibling file changes the same way: it imports TemplateOracle with using static and drops Orm.DataEngine. Tests should build Word and Excel templates from plain Order and Line classes and pin down simple fields, decimals, dates, a nested Lines collection and the empty-list case.